The symbol-collecting block in the PlaneDe_EB command is hard to read. Its local names don't describe what they hold. The collector is called FIRST. A variable holding a LogicalAndFilter is named logicalOrFilter2. The element list and loop variable are capitalised like types, so Elements and Element look almost identical to the Element class. Anyone maintaining the font-changing loop has to decode these names before trusting the filter logic. I'd like the locals renamed so their names match their types and purpose, with behaviour left exactly as it is.

The block builds a FilteredElementCollector over the document. It combines an ElementClassFilter for FamilySymbol with an OR chain of six ElementCategoryFilters: generic annotation, title blocks, viewers, schedules, text notes and views. It then ANDs the class filter with that chain and materialises the result with ToElements. The loop walks the list and casts each element to FamilySymbol. It calls the Function helpers that change fonts on matching types, advances a counter, sets progressBar.Value to 100 * i / Count, and pumps DoEvents. The logic is fine, but the naming gets in the way.

The worst problems are misleading names, not merely ugly ones. logicalOrFilter2 is declared as a LogicalAndFilter, so a reader who trusts the name would think the class filter is ORed in. FIRST looks like a constant. ElementClassFilter is named exactly like its own type. The list is called Elements and the loop variable Element, which shadows the Revit Element type in a reader's head even though the compiler copes. I plan to rename them to collector, classFilter, categoryFilter, classAndCategoryFilter, elements and element. Each new name states what the object is or does.

I considered going further. I could replace the six numbered ElementCategoryFilter locals with a list of BuiltInCategory values fed into an ElementMulticategoryFilter, or fold the OR chain into a LogicalOrFilter over an IList<ElementFilter>. Either would be tidier. But either changes how the filter is constructed, and that is more than this task asks. The existing comment above the block describes the OR chain and the AND explicitly, so keeping that structure keeps the comment accurate. For the same reason I leave ElementCategoryFilter1 through 6 alone. Their names are bland but not wrong, and renaming them adds churn without clarifying anything.

Every reference has to move with the declarations. categoryFilter is assigned five times in the chain. The cast inside the loop now uses element. The progress computation further down the loop, past the long run of name checks, reads elements.Count. That reference is easy to miss because it sits far from the declaration. If it is missed, the build breaks, which is at least loud. Nothing else in the project should refer to these names, since they are method locals. I also need to make sure no existing local in the same method is already called collector, classFilter or element, or the compiler will reject the duplicate.

On edge cases, the behaviour must stay byte-for-byte the same. That covers the integer division in the progress value, the counter that increments for every symbol whether matched or not, and the DoEvents call. The existing comment says the bar reaches 100 when the loop ends. The rename doesn't touch that arithmetic, only the identifier that supplies Count. If the collection were empty, the loop body would never run, so the division by Count is not reached. That holds now and still holds afterwards.

There is little to test beyond a clean compile, since nothing observable changes. A sensible check is to run the command on a project containing title blocks and generic annotation types. It should confirm that the same set of symbols receives the font change as before and that the progress bar still ends at 100.